Syncing products, agents, clients and warehouses in batches can fail partway through. After each batch of 5000 items the code updates a progress bar, and that update sometimes runs off the UI thread. When it does, the app throws a cross-thread exception and the sync stops. The progress bar should keep advancing during a long sync without crashing, whichever thread finishes the batch.

In each of the four batch loops, the code awaits the send or Finish call for the current slice (for example FinishProducts or FinishAgents). It then adds 5000 to avance, writes progreso.Value directly, and calls RemoveRange(0, 5000) on the caller's list. After an await, the continuation may not resume on the UI thread, probably because of ConfigureAwait or because the method is started from a background task. That needs a look at the callers. Setting a WinForms control's Value from another thread raises InvalidOperationException. I could fix every caller so these methods always resume on the UI thread, but that is fragile and spread across the project. Marshalling just the assignment through progreso.Invoke with a MethodInvoker lambda fixes it where it happens, in all four loops the same way.

I'm using Invoke, not BeginInvoke, so the bar is updated before the loop goes on. If the call already runs on the UI thread, Invoke runs the lambda on that thread directly. The lambda captures avance, but Invoke is synchronous, so the captured value can't change before it is read. The list handling stays as it is. A test should run each loop from a worker thread with more than 5000 items and check that no cross-thread exception occurs and that the bar reaches the expected value.